The calendar is being run under Mono on Linux, and there it barely works. Clicking the buttons, changing the list selection, loading the form and closing the window have no effect. Notes and the settings file go to a hard-coded C:\Kalendar_zapiski path, which means nothing outside Windows. Changing the year with the arrows does not redraw the month grid. I want the program to work the same under Mono as on Windows. Notes and the saved theme should live in a folder in the user's home directory. On Windows they should stay in C:\Kalendar_zapiski\ so existing notes are still found.

In Form1, Form1_Load, Form1_FormClosing, Button1_Click, Button3_Click, Timer1_Tick, EraseButton_Click, AppButton_Click, Button6_Click, Button7_Click, both ListBox1 handlers and the holiday menu item all lack a Handles clause. Written that way, they are ordinary subs that nothing attaches to their events. That fits what the user sees: the form never runs its load code, clicks do nothing, and the clock timer never redraws. The note label also builds its text from the literal "C:\Kalendar_zapiski\" in both ListBox1 handlers. The module that saves and reads notes and kset.dat uses the same literal, so under Mono the files end up as oddly named relative paths.

My fix is to add Handles clauses to each of these subs. The other forms (Form2, Form3, FormNotification) and the rest of Form1's menu handlers use the same approach. Handles is the idiom VB already relies on here, and it keeps each wiring next to its handler. I am not collecting AddHandler calls in Load for two reasons: it would split the style, and Load itself must be handled before any such code could run. The path literal gets replaced by the shared notes-folder value in the module. That value ends in its separator: it is C:\Kalendar_zapiski\ when the separator is a backslash, and Kalendar_zapiski/ under the user profile otherwise. The label then shows "Файл: " followed by that folder and the note name, so on Windows the text is the same as before.

Load needs two additions at its start. First, it must create the folder together with its Settings subfolder. CreateDirectory does nothing when the folder already exists and creates missing parents, so it is harmless on every start. Without it, the first note save or theme save on a fresh Linux home would fail. Second, Load should call setsettings right after that, so the stored theme is read before the rest of Load applies it. The settings path uses a forward slash after the folder, which Windows also accepts.

The year box Godin is the awkward case. Under Mono its up/down arrows raise no Click, so Godin_Click never runs. Wiring ValueChanged to the same handler through Handles would fire it while Load is still setting the initial year, redrawing the grid halfway through setup. So I attach it with AddHandler as the last statement of Load. This only compiles if Godin_Click takes a sender and EventArgs, which I need to confirm. On Windows a click on the arrows will now probably run the handler twice, once for Click and once for ValueChanged. I expect a second redraw to be harmless, but I should check that Godin_Click does nothing that accumulates.

Once FormClosing is wired, its existing body takes effect: it cancels the close and only minimizes. Form3's tray icon double-click brings the window back. I still need to look at how the program is meant to exit for good, since closing the window no longer does it.

A test should cover a fresh Linux account. Starting the program should create Kalendar_zapiski/Settings in the home folder. Saving a note should write a .dat file there, and selecting the note should show a label with that full path. Choosing a theme and restarting should bring the theme back. Each wired button should respond, the status-bar clock should tick, and changing the year after startup should redraw the grid, while startup itself should not redraw it twice. On Windows, notes must still be read from and written to C:\Kalendar_zapiski\.